A group of small helpers in this partial class of Module1 still throw NotImplementedException. Any call to them crashes the game. They cover getting the sound manager, playing samples and music, and the music and sample volume getters and setters. They also cover the prickly ball bullet step, clamping a character's aim target, the life-change notice, the shooting and devil-form checks, and looking up and starting a character's animation. The three table pointers are never set up either. These helpers need to behave sensibly so that sound, aiming and character rendering work.

Today every one of these Module1 members throws NotImplementedException. The static pointers aza, azx and aze are declared but never assigned, so they hold null. The struct declarations for SoundManager, Character, CharacterRenderState and the others are all just 4 bytes, which can't hold the fields these helpers need. Their sizes and field layouts have to grow alongside this work: SoundManager to 20 bytes, CharacterRenderState to 20, Character to 308, plus Bullet, b2Body, Parameter and HurtValueItem.

For sound, ghs builds a single 20-byte SoundManager on first use. It sets the pending music at +4 to -1 and both volumes at +12 and +16 to 1f. I'm keeping it a lazy static rather than allocating eagerly because callers only ever reach it through ghs. The play calls just forward the type as an int, and the music call also its loop flag, to AudioDevice. Each volume setter stores the value and then pushes it to the device, so the getters read back what was last set. The bool parameters and return values get U1 marshalling to match the one-byte C++ bool.

fsl clamps the target vector at +136/+140 to a length between 0.3 and 1.5, keeping its direction. The edge case is a zero vector: dividing by a zero length would produce NaN, so the lower clamp only applies when length is above 0. Anything already in range is left untouched. fsz says a character can shoot only if CharacterIsAlive holds. Beyond that, either the call is only for drawing the target line, or CharacterCanAct also holds. fsw reads the devil-form byte at 216. foe and fxm can honestly be empty. PricklyBallUpdate probably already keeps the body awake, and the floating life numbers belong to the renderer, not game state. That probably still needs a check.

For rendering, ftv walks the renderer's singly linked list: the head at +0, and in each node the character at +0 and next at +4. If the character isn't found, it creates a node and pushes it on the front. @new appears to return zeroed memory, which would leave the animation index and frame at 0. I should confirm that. If so, a new state starts on record 0 of aza.

ftw searches aza for the record whose first int equals the anim type. It stores that record's index at +8, resets the frame at +12 to 0 and stores the loop flag at +16. It restarts even when that animation is already playing. If no record matches, it does nothing. To make that search possible, aza needs to be a real table. I'm building it from Enum.GetValues(CharacterAnimType) in value order, 28 bytes per record, with the type in int 0. I chose this over a hand-written list so that it can't drift from the enum. azaCount comes from the same enum length. azx and aze become 88-byte blocks, enough for the shot-effect fields at offsets 12, 72 and 84.

Tests should pin down several things. ghs must return the same pointer twice, with default volumes of 1 and pending music of -1, and a set volume must read back. fsl must clamp lengths above 1.5 down to 1.5 and small nonzero lengths up to 0.3 without changing direction, and must leave zero and in-range vectors alone. fsz must return false for a dead character, and for a living one that can't act it must return true only with the render-line flag. ftv must return the same state for the same character and distinct states for different ones. ftw must reset the frame to 0 and point at the record whose type matches.